The wizard's test suite covers plain conversions, but three other output modes have no tests: backup, migration and the Google IMAP folder listing. A regression in any of them would go unnoticed. Backup should copy the .olm file intact and write .msg files under a time-stamped folder. Migration should refuse to start until its settings are configured, then write an .eml tree per mailbox under a Migration_ folder. Creating the Google IMAP listing should produce an XML file naming the mailbox and giving a message count for each ticked folder. Each of these behaviours should be pinned down by a test.

The existing tests drive the Wizard helper through Convert with a format index and a destination, then check the files written and the last entry in Messages, such as "Conversion completed. The path is in ". Nothing exercises indices 13 and 14, or the create button that appears for index 12. I want one test per mode, built on the same helper calls (Convert, Files, Set, Start, OpenTree, Find, Click, Get, Pump). I still need to check that each of these exists with the signatures I expect.

For backup, I expect exactly two files under the output folder. One is Backup/test.olm, and its length should match the source, which is a cheap check that the copy is complete. The other is the .msg for the Sent note, inside a folder named from the current time. That name ends in " AM" or " PM" depending on when the test runs, so I accept either suffix rather than trying to control the clock. I also avoid matching the whole date string, which would be brittle.

For migration, the first Convert should stop with "Please configure the migration settings before starting". Then I set the two settings: a base directory and a boolean. Their keys are opaque identifiers whose meaning is unclear, so I copy them as they are used elsewhere. I create the base directory and call Start. The result should be a single file whose path starts with "Migration_" and ends with the .olm name, the mailbox a@example.com, the Sent folder and the .eml note. Asserting Single also catches stray extra output.

For the Google IMAP listing, I open the tree from a freshly made olm, tick only Inbox, advance, pick index 12 and fill in the destination. I assert that the create button is visible before clicking it, then pump until a message arrives. The XML should name the mailbox a@example.com and list both Inbox and Inbox/Projects with one message each. Inbox/Projects appearing even though only Inbox was ticked pins down that ticking a parent includes its children. Because XElement is used, the file probably needs a System.Xml.Linq using if it lacks one.